The chart and statistics business class in BraveRel.BLL stops compiling once the project's wider type changes land. The model types it uses by bare name (OrderData, CustomerData, Order_product_mid, AttributionAreaData, ProductCategoryData, StaffData, SupplierOrder, Supplier) now probably share simple names with types from another visible namespace, so the compiler can no longer tell which one is meant. The enum values used in the SQL filters, such as OrderState.Cancel, also need to resolve. The class should build again and keep returning the same order, area, customer, product, category, staff and supplier chart data, with no change in behaviour.

This class builds SQL filter strings and calls dal.GetOrderChart, GetCustomerForChart, GetProductChart, GetSupplierOrderChart and GetSupplierProductChart. It then groups the results in memory by day, area, customer, product, category, staff or supplier. It names the model types bare, relying on the using for BraveRel.Model, and it uses OrderState.Cancel inside the format strings. None of that logic is wrong. The trouble is name resolution. Once another namespace brought into scope has types with the same simple names, every bare OrderData or Supplier becomes ambiguous. The WeChat template class running into the same thing with SerializerHelper points the same way.

I am not renaming or removing the clashing types. I also do not want aliases scattered through the file. The smallest fix is to qualify each model reference as Model.X. Inside namespace BraveRel.BLL, the name Model resolves to BraveRel.Model by walking up to the enclosing BraveRel namespace. The other BLL files already use that style, and some of them write BraveRel.Model.X in full. One thing still needs a look: if any namespace named BraveRel.BLL.Model existed, Model.X would bind there first. I need to confirm that no such namespace exists before relying on the short form.

I am also adding a using for BraveRel.Model.Enum so that OrderState and related enums resolve by simple name, as they do in the SQL built with (int)OrderState.Cancel. That namespace probably holds only enums. If it held a type sharing a name with a model class, importing it would add ambiguity instead of removing it. I will read the build output closely to make sure the import does not bring in any new clash.

The edits are mechanical, but I have to cover every use site, not just declarations. That means return types and local declarations, the generic arguments of new List<...> and Dictionary<long, List<...>>, the IEnumerable<...> result of the Where filter, and object initialisers such as new Model.AttributionAreaData { Id = 0, Name = "无区域" } and new Model.StaffData { Id = Guid.Empty, Name = "无所属业务员" }. The Order_product_mid, SupplierOrder and Supplier references far down in the supplier chart methods count too. Lambdas over these lists need no changes, because their parameter types are inferred.

The return-data types (OrderChartReturnData, OrderAreaChartReturnData, OrderCustomerChartReturnData and the like) keep their bare names. They are probably not part of the clash, and the compiler will tell me if they are. Other BLL files that share the problem, including the purchase-list class, the order-calculation class and the template-message class, get the same treatment so the whole project builds together.

Nothing should change at runtime. The generated SQL strings, the day-by-day ranges built from beginTime and endTime.AddDays(1), the "无区域" placeholder area and the empty-staff bucket all stay as they are. So the main check is a clean build with no ambiguous-reference errors. Beyond that, a regression test should call the order-by-day chart and the product-category chart with a fixed date range and compare totals and counts against known data. That confirms the qualified types are the same model classes the DAL returns. It would also catch any reference that ended up bound to the wrong type, because the properties read here (NewSumPrice, CustomerId, MultipleCategoryId, OrderCount) would fail to compile or produce different sums.